Button click sounds in the city selection screen follow the wrong setting. Players who switch music off but leave sound effects on hear no clicks. Players who keep music on but turn sound effects off still hear clicks on the city tiles, the continue button and the back button. The settings screen has separate music and sound toggles, so every button click sound should obey the sound-effects toggle only, and music should keep controlling background music alone. This matters because the two toggles currently do not behave the way their labels say.

In CitySelection's OnGUI, each button plays ButtonSound through audio.PlayOneShot only when PlayerPrefs.GetString("MusicOn") equals "True". That covers both city tiles, the continue button in the ContinueBool and ContinueBool1 branches, and the back button. So the click effect is tied to the music preference. The settings menu stores a separate "SoundOn" string, and the menu tests already read "SoundOn" back as "False" after the sound toggle is pressed. The cause is simply the wrong key in the guard.

The narrow fix is to check "SoundOn" instead of "MusicOn" in each of these guards. I'll keep the string comparison against "True", since that matches how the settings screen writes the key. I considered muting through AudioListener.pause instead, but that is what the music toggle appears to drive, and it would silence everything rather than just effects. A missing "SoundOn" key reads as an empty string, so no click plays until the key is set. That matches the current behaviour with "MusicOn". The Menu script has the same "MusicOn" guard on all its click sounds, so it needs the same swap for the two screens to stay consistent.

There is a related problem in Menu1. It writes "MusicOn" as an int on every start, which probably clobbers the stored string setting. It should only seed the key when it is absent. The tests should pin down the mixed case. With music on and sound off, clicking a menu button must not add any PlayOneShot entries, and AudioListener.pause must stay false. On the splash screen, a stored "MusicOn" of "False" must survive a frame and keep the listener paused.